The client settings dialog has no place to configure remote updates, so there is no way to reach those options from the settings window. A "Remote Update" category should appear in the category list, with a localized caption, between Help and AutoView, and selecting it should show its settings page like every other category.

Today the settings form registers each category twice. First, a SettingGroupUIBase instance goes into _dicSettingCategoryName2UI under a string key such as "Help" or "AutoView". Second, a matching entry is added to the items list, with a caption from Languages.GetLanString and the same key, and lvwCategories then auto-resizes its columns to fit. Nothing is registered for remote update, so it never shows up. I add a RemoteUpdateUI page under the key "RemoteUpdate" in both places, right after Help, so it lands before AutoView in the list.

The two keys must match exactly, or selecting the item finds no page. Because the dictionary is iterated with foreach over SettingGroupUIBase for setup, RemoteUpdateUI has to derive from that base. The new page class needs to exist, and IDS_REMOTE_UPDATE probably has to be added to the language resources. A test should check that the category appears with its caption and that selecting it opens the remote update page.